When rotating furniture or accessories on PC and the cursor moves up past the horizon, the held piece jumps or flips round, because the cursor's ray no longer meets the grab height. It should keep its current turn until the cursor comes back. A test should cover this.

In FurnitureDraggerPC and AcessoireDraggerPC, rotation intersects the cursor ray with the horizontal plane at the grab height. It divides (draghelperPos.y − origin.y) by direction.y with no check. When the ray is level with that plane, or points away from it (cursor above the horizon while the grab point sits below the camera), the travelled length is infinite or negative. The computed point then lands behind the camera, and the piece swings round to face away from the room. I could clamp the cursor or fall back to another plane. It is simpler and more predictable to return early when direction.y times the height difference is zero or negative, so the piece keeps its turn until the ray meets the plane again.

The test in FurnishTests continues the existing rotation case. It records the turned rotation and the grab offset from a hit at the cursor. Then it drags the cursor to near the top of the screen. It asserts that the grab direction, rotated by the change in rotation since then, stays within 30 degrees of forward, meaning it still points into the room.